Two problems come from the server connection utility. When the configuration has no servers, the previous list of AI server connections stays in place, so servers that were removed still show up. Also, if fetching the web access link for one server fails, processing stops and the remaining servers are skipped. An empty configuration should give an empty list, and one bad server should not block the others.

Today GetServerConnection asks DraroDexFactory for the configured connections and returns straight away if the count is zero. It never touches AIServerConnections in that case, so whatever collection was there before survives. If a user deletes their last server, the UI probably keeps listing it. The fix is to assign a fresh empty ObservableCollection<ServerConnectionModel> before the early return. Clearing the existing instance in place would be the other option, but the normal path already replaces the collection with a new sorted one, so a new empty instance follows the same pattern. I should still check whether any binding holds onto the old reference.

The second problem is in the web-link step. It builds the ".../servers/info" URL from the API version and calls AIServerHelper.GetWebAccessLink with no guard. An exception there escapes to the caller's catch, and that stops the loop, so one unreachable server leaves every later server without its link. I'll wrap only that call in a try/catch, log with Utilities.WriteLogException using the current method name, and leave serverItemResult null. The existing null check then skips the link assignment and the server stays listed with an empty web link. I won't catch more widely, so genuine errors elsewhere still surface. Tests should cover two cases: an empty configuration produces an empty collection even after a populated one, and a throwing GetWebAccessLink for one server still lets later servers get their links.